Translators and users cannot supply their own interface text today, and the app ignores any language chosen in its settings. They should be able to put a Strings.txt in the program folder, or a language-specific one in a subfolder named for the culture, and pick that culture with the CULTURE setting. Missing entries should fall back to the built-in English text, so partial translations still work.

Text such as the " (Online)" and offline title suffixes and the "VERSION" label comes through Strings.GetString, which probably reads only from built-in resources. Nothing looks at the CULTURE value under the End User Pro settings key, so the thread cultures stay whatever the system gives. I want startup to read that value and set both CurrentUICulture and CurrentCulture. Then it should load strings in layers: the built-in defaults first, then a neutral Strings.txt next to the executable, then the one in the culture's subfolder (for "fr-FR" that is the "fr" folder). The text files use simple KEY=value lines, and the loaded result is saved as Strings.xml in the program folder, probably so later runs can use it. I am choosing layering over replacing the whole table because partial translations then still work.

The edge cases are whitespace and fallback order. "Ausgabe: " must keep its trailing space. The offline value is written with two leading spaces, yet the window title must read "End User Pro (Hors ligne)" with one, so I need to check how the title and parser handle that spacing. The test should pin down four things: a culture entry wins, a neutral-file entry survives, a key absent from both files still returns " (Online)", and Strings.xml gets written. Because the cultures and the loaded table are process-wide, the cleanup must restore both thread cultures, delete the files, remove the registry value and call Strings.Initialize again, or other tests will be affected.